The hero-list test currently broadcasts a "sort by grade" refresh itself before it checks the list order. It should instead check the list exactly as the heroes button opens it. That way the test confirms the default order is deck heroes first, in slot order, then the rest by grade.

Right now HeroListPutsTheDeckFirstThenSortsByGrade opens the heroes screen and then broadcasts "OnRefreshInventoryList" with ECharacterListAlign.GradeDown. Only after that does it read listCharInfo through reflection. Because of that broadcast, a pass only shows that the explicit grade-down refresh orders things correctly. It says nothing about what the player sees when the screen first opens. If the default order broke, the test would still pass.

I want to drop the broadcast and assert straight after Heroes(). The expected keys stay the same: the two deck characters first, then high (100021), then low (100010). The comment should say this is the default order from the heroes button. I haven't confirmed that opening the screen already sorts by grade with the deck first. If it doesn't, this test will fail, and that would expose a real gap in the default ordering rather than a problem with the test. No other code needs to change for this.